When the leader is pushed off the top-five leaderboard by other players, their tank keeps the crown emblem and the ranking it had before. The local player's own board line can also lag behind. Any tank below the visible board should get its real rank and lose the crown, and only the new top tank should show it. Otherwise the board and the emblems contradict each other.

In UpdateLeaderBoard the rank counter and the NetworkcurrentRanking assignment sit inside the branch that fills the top-five rows. Tanks outside the board are never reassigned, and the comment there says so outright. A player who was first at 38 points still carries ranking 1 after five tanks with 40 to 80 points join. SetLeader is driven from the ranking hook, so that stale 1 keeps firstEmblem lit. I'll move the increment and the assignment out of the branch so every tank in the sorted list gets its true position. The local player's "(6) Player - 38" line is built from currentRanking, so the ranking hook in TankSetup also has to mark the board dirty for the local player when the value changes. Otherwise the text keeps the old number until some unrelated update.

The test should start with me alone at 38 and assert that my emblem is on. Then I spawn five higher scorers and check that the text ends with the " - 40\n...\n" separator and my line highlighted at rank 6. After a short run, exactly one tank should wear the crown, and it should be the 80-point one. When I kill that top tank, the king-slayer banner must stay hidden, since I'm no longer the leader. NoErrors guards the new hook path.